The test helper that reports whether a window is minimized reads the window manager's state only once. Right after a form is minimized, the window manager may not have updated yet, so the check can fail at random. Opening the main form also runs the message loop, which some tests don't want. The minimized check should be reliable without that side effect.

Right now `OpenMainForm` shows the form and then calls `Application.DoEvents()`. `Iconic` runs `xprop -name <title> WM_STATE` once and looks for "Iconic" in its output. Minimizing goes through the X window manager asynchronously, so a single read can come before the state changes. The old fix was a `DoEvents` in `OpenMainForm`. That doesn't make the read wait, and it pumps messages for every caller, including tests that want to change timers or call handlers before anything runs.

I plan to remove the `DoEvents` from `OpenMainForm` and have `Iconic` poll up to 10 times. After each miss it pumps messages and sleeps 100 ms, so the UI thread can process the minimize. It returns True as soon as "Iconic" appears and False after about a second. Polling handles both cases: a positive check passes quickly, and a negative check costs about a second. A test that asserts not-iconic and relied on the pump inside `OpenMainForm` now has to call `Application.DoEvents()` itself before checking, so the start-up test needs that. The other callers probably need a look too.